The camera test's checks are too loose or use an accessor that no longer fits. The board check only asserts that the board faces roughly away from the camera. It should assert the exact facing, so a slightly wrong billboard rotation fails. The river texture scroll check should read the material's texture properties directly.

Right now, after `EngineHost.Run(1)`, the test builds a vector from the board to the camera. It then asserts that `board.transform.forward` has a negative dot product with it. That passes for any forward direction in the whole hemisphere facing away from the camera, so a board turned partly wrong still passes. I want to pin the exact orientation. The vector from the camera to the board, normalized, should equal the board's forward. This assumes the board faces straight away from the camera. The equality is probably exact enough because both values come from the same transforms, though it still needs a look whether `Assert.Equal` on `Vector3` uses a tolerance.

For the river, the test now calls `material.GetTextureOffset("_MainTex")`. I want it to find the `_MainTex` entry in `material.properties` and read its `offset.x`. Using `Single` also makes the test fail if that property is missing or appears twice. The spinner and guide assertions stay the same.